The job queue has no "mixed" order. It should blend the best skill matches, the overall ranking, the newest postings and newly discovered jobs, so no single signal crowds out the others. The "Filters" button gives no sign of how many filters are active, and screen readers get no count either. An empty queue shows the same message whether there are no jobs or the filters hide them all. The résumé card heading cannot show three states: loading, not tailored, and a tailored résumé that is ready. The tailor button label should also reflect whether the résumé is already tailored.

Right now each queue ordering follows one signal. Skill overlap, the overall ranking, recency and discovery each sort the list on their own. Whichever sort is chosen pushes good candidates from the other signals far down. I want a mixed order that takes the top job of each ranking in turn, then the second of each, and so on. I will build four rankings. The first sorts by MatchedSkills count, then by MatchScore, both descending. The second is the existing RankJobs over all jobs. The third sorts by posted_at, or discovered_at when posted_at is missing, newest first. The fourth is RankJobs over only the jobs where IsDiscovered is true.

A plain interleave would repeat jobs, so I keep a HashSet of ids. It uses OrdinalIgnoreCase, so ids that differ only in case count as the same job. The first ranking to reach a job emits it, and later rankings skip it. The outer loop runs to jobs.Length, because no ranking is longer than that. The discovered-only ranking can be shorter, so each index is checked against that ranking's own length. I considered merging everything into one weighted score instead. Round-robin is easier to reason about and guarantees every signal gets a slot near the top. I return an IEnumerable with yield, so a caller that only needs the first page does not pay for the full walk.

The recency key is a string. In a descending sort, LINQ's default string comparer puts null keys last, so jobs with neither date sink to the bottom of that ranking. Comparing strings only orders dates correctly if they share one format, probably ISO timestamps, and I should confirm that. An empty job array yields nothing. A test should pin the example in the doc comment. If skill-count order is A,B and match order is B,A, the output is A then B, with no duplicates. A second test should cover ids that differ only by case.

For the queue header, I count the four filters MatchFilter, PostedFilter, WorkModeFilter and ResumeFilter. Index 0 in each means "no filter", so only SelectedIndex > 0 counts as active. The button reads "Filters  ▾" when none are active and "Filters N  ▾" otherwise. Its automation name carries the same count. The empty-queue panel shows only when Jobs is empty and the review panel is not visible. Its text depends on the status and on allJobs. The "Applied" status gets its own history wording. An empty allJobs gets the getting-started message. Otherwise the queue reads "No matching jobs" and suggests loosening the filters.

For the résumé card, SetResumeHeading takes a nullable bool. Null means loading: a plain "RÉSUMÉ" heading with the badge collapsed. False keeps the "RÉSUMÉ" text and shows a NOT TAILORED badge on the ResumeUntailoredSurface brush. True switches the heading to "TAILORED RÉSUMÉ" in SuccessInk on a padded SuccessSurface label, with a READY badge in white text. The badge's automation name follows the state. TailorActionLabel gives "Tailor again" or "✦  Tailor résumé" based on resumeCardTailored. IsDisplayedResume checks whether the selected JobRow's Id matches a job id. I want that so a slow résumé load for one job cannot overwrite the card after the user has moved to another job.

Beyond this code, the XAML needs the named elements: QueueFilters, EmptyQueuePanel, EmptyQueueTitle, EmptyQueueDetail, ResumeHeadingLabel, ResumeReadyBadge and ResumeTailoringBadgeText. The resource dictionary needs the SuccessInk, SuccessSurface, Ink and ResumeUntailoredSurface brushes. Callers still need wiring. Filter and status changes should call UpdateQueuePresentation. The résumé load path should call SetResumeHeading(null) first and then the real state, guarded by IsDisplayedResume. The sort selector needs a mixed option that routes to the new ordering.